The jump analysis reports wrong figures. When the test ends on a timer tick with no new jumps, the average flight time saved to Excel comes out as zero instead of the test's real average. In imperial (USA) units the total work is about a hundred times too large. Both numbers should match what the athlete actually did.

In TimerJump_Tick, each tick's summary resets maxflight, maxratio, avgcon and avgflight, then sums over flight(1..lastcount). avgflight is also what WriteToExcel reads later. If the tick that ends the test has lastcount = 0, the loop never runs, so avgflight stays at zero and that zero is what gets saved. I'll reset avgflight only when lastcount > 0, so a tick with no jumps leaves the last real average in place. I'm only changing avgflight, because it is the value WriteToExcel uses. Whether avgcon and the max values need the same care still needs a look. I'll also update the field's summary to describe the new reset rule.

The second problem is in the USA branch. It works out totalwork as jumpheight × 2.54 × 9.81 × Bodymass. That turns inches into centimetres, not metres, so work comes out a hundredfold too large. It needs the extra / 100, the same factor JumpPower uses when it converts inches to metres. Tests should check two things. First, a final tick with no jumps must leave avgflight at the earlier average. Second, for a known jump height in inches and a body mass of 70 kg, totalwork should equal the height in metres × 9.81 × 70.